The service tests leave several behaviours unpinned. Once a large banner has been shown, the next ordinary advert request should load a standard banner, and that should hold even when ads are disabled. The tests still expect a smart banner in the disabled case. The in-house cross-promotion banner on the intro menu should visibly report which promoted app it shows. Saving a shorter integer list under a name that already holds a longer one should load back exactly the new list, with no leftover values.

In the banner test, after `showLargeBanner(20)` I call `AdHandler.showAdvert(true)`. At that point I only check that `lastWasBig` is false and the layout is `TopCenter`. Nothing checks which banner type gets requested. The disabled-ads part then asserts `SmartBanner` with offset 0. The expected behaviour is a `Standard` banner in both places, so I will assert `Standard` right after leaving the large banner and change the disabled-ads expectation to match. I also call `AdmobAd.Deliver()` after that request. That probably completes the pending load, so the disabled-ads section starts from a settled banner and not a half-finished request. I still need to check that `Deliver` resolves only the outstanding load.

For cross-promotion, the scene builder now gives `ias_banner` a mesh, so the banner can actually render something. After clicking it, the `show` output should contain a "cross-promotion: ias_banner ad com.example.ad[123]" line. I want a regex over the three example ids, not one fixed id, because which ad comes second is chosen at run time. The existing checks that the main advert slot shows a different app stay as they are.

For the serialiser, the risk is an overwrite leaving a stale tail behind. `Serialiser.UnitTest` has already written `intsOne`, probably with more than two entries. Writing `{1, 2}` under the same name and loading it back as exactly `{1, 2}` pins that the stored length is replaced, not just the leading elements. The assertion should compare the whole array, not a prefix like the `Take(3)` check used for floats.